There is no way to publish the open site from the main window. Synchronization with the publishing server is only reachable through code, so a user who has edited a site cannot push their changes or pull the server's changes from the app. The main window should offer a Publish action that is available only when a project is open. It should synchronize the current site with the publishing server and ask the user how to settle each conflict, with the option to cancel. The result, or any error, should show in the status bar, and the preview should refresh afterward.

Right now MainForm has a status strip holding only the status label. RefreshPreview reads the current project from Singleton<AppControllers> and shows it in PreviewControl. The synchronization logic lives in ContentSyncController, which takes a site and returns a bool from Synchronize(). The only caller I know of is the synchronization test, which builds the controller directly. Nothing in the UI reaches it, and nothing answers its ResolveConflict event with the user.

I'll put a Publish button on the status strip rather than making it a ribbon command. It is a system action tied to the window, and the status strip is also where the outcome goes. I'll enable and disable it in RefreshPreview, because that already runs whenever the project or preview changes. The button starts disabled until there is a project. The public Publish method returns early if the project is null, so it is still safe to call directly. For conflicts I'll use a Yes/No/Cancel MessageBox built from the event's DialogText and DialogCaption. Yes sets UseServer and Cancel sets Cancel. When Synchronize returns false the status reads "Publishing cancelled". I'll catch exceptions and show their message with a "Publish: " prefix, since a server outage shouldn't crash the window. Either way I refresh the preview afterward, because the merge may have changed pages.

The test should go through the window instead of constructing the controller. It creates the main form with Program.CreateMainForm, makes a Project current, calls Publish, asserts that Status reads "Published", and then checks the merged server and local data as before. It should also call Publish a second time after server-side edits, so the merge path runs through the window too. That depends on MainForm exposing Status and on Project being constructible and made current. Both probably exist already, but they need a look. The conflict dialog is modal, so the test must avoid conflicts or it will hang.